When computing a file's MD5 or other hash, the utility can leave the file open if hashing throws. The handle stays held, so later moves, deletes or rewrites of that file may fail. The file should always be released, whether hashing succeeds or fails.

Both hashing helpers in this util class open a FileStream by hand. They hand it to MD5CryptoServiceProvider.ComputeHash or to HashData, then call Close. If the hash call throws, Close is never reached. The surrounding try catches the exception, but the stream stays open until the finalizer runs. Meanwhile the file remains locked for any code that wants to replace or delete it, and the installer/update code around this probably does exactly that. I'll move each stream into a using block so it is disposed on both paths. Because the hash result is needed after the block, I declare the byte array first and assign it inside. A try/finally with an explicit Close would also work, but using is shorter and matches how other streams in the codebase are handled.

The string formatting and the early return for an empty name stay as they are. The MD5 provider itself is still not disposed. That is a smaller matter, and I'm leaving it alone here. The files around this one will get the same kind of cleanup. Registry keys and web responses will be closed, and unzip streams will be closed in the finally.

A useful test: hash a file, then delete or overwrite it straight away, and assert that the delete or overwrite succeeds. Also confirm the hex output is unchanged for known content.